The chat input handler is very hard to read. Its string conversion and empty-text checks go through helpers with meaningless names. You cannot tell at a glance that a value is being turned into text, or that the method quits when a field is blank. That makes the payload parsing and the early exits hard to review. I'd like these calls to use clear, descriptive names, applied the same way across the project. The handler's behaviour must stay exactly as it is: the same drops, lookups and outgoing payloads.

The handler first turns obj into a string and parses it with BelnoRix.ToJObject. It then reads chatID and aid out of the parsed object and returns early if either is blank. Next it fetches the chat from AsApplication.ChatList. Each platform branch reads its own word or URL and checks it, together with chatID, for blankness before building anything. The Baidu and Sogou branches build a JObject and queue it on the ThreadPool. The ShenMa branch fills a ShenMaTGCSInputState. The two remaining branches look up a ModSwtPoolSyncItem in AsApplication.SwtTaskList and call into it. All of this leans on two helpers, uqxYUeBgWLy4ohP4rBC for the string conversion and WBSJ4eBOe1CCWB2s6he for the blank check. Their names say nothing, so the guard conditions read as noise.

I'll route these calls through descriptively named helpers. ToObjectString will do the conversion and IsNullOrEmptyText the blank check. I'll keep everything around them the same: the (string) casts, the keys produced by pwYWIuBq8tRtNmqW81a, and the order of the Add calls. The result then reads as "convert, then bail if empty" without changing what runs.

I could inline framework calls such as string.IsNullOrEmpty or a null-conditional ToString instead. I'm not doing that, because I can't assume they behave the same. The conversion is applied to JToken values that may be missing when a key is absent. It is also applied to obj itself, whose parse feeds a catch that logs and swallows failures. Whatever the existing helper returns for null or a null token has to stay identical. Otherwise a payload without chatID could throw and hit the log instead of being dropped silently. The blank check may also treat whitespace or special tokens in its own way. Keeping a named helper with the same body preserves those details.

There are a few edge cases to respect. The (string) casts suggest the conversion returns object, and the two sync-item calls pass its result uncast, so I keep both forms as they are. A missing key must still end in the silent early return, with no log entry. Conversion of chat properties, such as the one passed as the last argument to the sync item, must produce the same text as before. A malformed payload must still be caught and logged, never rethrown.

Other files need the same treatment for consistency. One Mod file uses the same two helpers for city handling and DataRow reads. There the row accessor can probably become the plain indexer row["..."]. I still need to confirm that the accessor does nothing beyond indexing. The Dal handlers call BelnoRix.ToStr and should move to the matching BelnoRix.ToObjectString name. I have to make sure the new helper names resolve wherever they are called unqualified. While I'm at it, the member names should match their declarations: UserID rather than UserId, and ByteDanceTGInfo rather than ByteDanceTgInfo. I also need to check that nothing else still references the old names.

Tests should pin down behaviour rather than names. A payload missing chatID or aid returns without sending and without logging. A chat id not in ChatList is ignored. An empty word or URL in any branch stops before any send. Each queued payload carries the same key/value pairs as before, with string values unchanged. Non-JSON input is logged and never escapes the method.